When a wine is priced with a pricing formula, the script's wineType variable always comes through as "Wine", the beverage type, and never as the wine's actual type, such as Red. Formulas that price by wine type cannot work. The script needs the real wine type.

Today the pricing evaluation sets wineType in the script engine only when SelectedBeverageType is "Wine". In that case it passes SelectedBeverageType.BeverageType, which can only be the string "Wine". So any formula that branches on wineType, for example wineType === 'Red', always takes the same branch. The view model has properties for name, style, category, ABV and keg size, but none for the wine's own type (Wine.Type). The value has no place to come from.

I'll add a WineType property that raises property change, the same way the other beverage fields do, and pass it to the script in place of the beverage type. I'll pass an empty string when it is null, so the variable stays defined and the script does not see an undefined value. For non-wine beverages wineType stays absent, as it is now. Whatever fills the view model probably also needs to set WineType from the wine entity, and that still needs a look. The test should select the Wine beverage type, set WineType to "Red", and check that the formula's Red branch sets the price.